The batch specifications that load order headers try to pull in each header's cart type and order details, but they name those includes as if they hung directly off Batch, so the related data never comes back as intended. Separately, every spec that accepts a caller-supplied sort field (batches, zones, print stations, compartments, locations, order headers, groups, devices) sorts in a way the database provider probably cannot translate, and an unrecognised field name makes the query throw. Sorting should run in the database, and an unknown sort name should simply leave results unordered.

In the batch specs, each one calls AddInclude(b => b.OrderHeaders) and then AddInclude("CartType") and AddInclude("OrderDetails"). String include paths are resolved against the root entity, Batch, and CartType and OrderDetails are probably navigations of OrderHeader rather than of Batch. So these paths are wrong; at best the data is missing, more likely the provider rejects the path when the query runs. The fix is to qualify them as "OrderHeaders.CartType" and "OrderHeaders.OrderDetails". I keep the lambda include for OrderHeaders itself, and the ordering by Status, Sequence and CreateDateTime stays as it is. The same pair appears in four batch methods, so all four get the same correction.

The sorting problem is shared across many files. Each Filter-style method looks up a PropertyDescriptor with TypeDescriptor.GetProperties(...).Find(sortBy, true) and passes i => prop.GetValue(i) to ApplyOrderBy or ApplyOrderByDescending. That expression is an opaque method call on a descriptor, so it can only run in memory; several existing comments already say as much. When Find returns null for an unknown name, GetValue throws at evaluation time.

Rather than patch each call site with its own expression-building code, I want one shared helper, SortKey(prop), that turns the found descriptor into a real member-access expression over the entity so the provider can translate it into an ORDER BY. Where it lives, probably on the common specification base, and how it declares the key type for value-type properties still needs a look. For a null descriptor it has to produce no ordering instead of a throwing lambda; whether that means returning null and having ApplyOrderBy skip it, or something else, I need to check against the ApplyOrderBy signatures. Case-insensitive lookup stays with Find, unchanged. Every spec using the old pattern switches to SortKey, and the comments that warn about null props throwing or untranslatable ordering get rewritten to say an unknown name leaves the result unordered.

Tests should pin down that a batch query through these specs returns order headers with CartType and OrderDetails populated; that sorting by a valid name, in any case, ascending and descending, produces the expected order when run against the provider rather than in memory; and that an unknown sortBy returns results without an exception. Paging combined with a sort should also be checked, since skip and take are applied alongside ordering in these methods.